The sub-user edit window's code behind is hard to read because its locals have throwaway names. The quota scale factor is called `ss`, the parsed quotas are `pp`/`vv` and `p`/`v`, the priority request is `item2`, the captcha request is `registerItem` even though it fetches an SMS captcha, and the decoded image bytes are `arr`. Anyone touching the save logic has to decode these first. I want the names in these handlers to say what they hold, with the explanatory comments kept in step, and with no change at all in how the window validates, converts or sends data.

Right now `Button_Click` declares `int ss = 100`. It parses `txtPic.Text` and `txtVdo.Text` with `decimal.TryParse` into `p` and `v`, and copies them into the nullable `pp` and `vv`. If either is null it shows "请输入必填项", and if either is negative it shows "共享额度不可为负数". Both the add and the edit branch then send `(long?)(pp * ss)` and `(long?)(vv * ss)` as `PictureQuota` and `VideoQuota`. In the edit branch a second request, `item2`, is a `SetSubuserPriorityItem` that is started only when `hidePriority` is false. Elsewhere, `PwdPwd_LostFocus` calls the sender `pwd1`, the captcha refresh calls its `GetSmsCaptchaItem` `registerItem`, and the completion handler holds the base64-decoded bytes in `arr`.

None of this is broken. The trouble is that these names carry no meaning. `ss` only makes sense because a comment above it explains the hundredths scaling. `pp`/`vv` and `p`/`v` differ by nothing a reader can hold on to. `registerItem` looks copied from a registration window and is misleading here. So the fix is purely about names: `toHundredths` for the factor, `picQuota`/`vdoQuota` for the nullable results, `picValue`/`vdoValue` for the `out` targets, `priorityItem`, `captchaItem`, `bytes`, and `pwdBox` for the sender cast to `Control`.

I considered going further, for example replacing the local with a named constant or pulling the parse-and-validate block into a helper, since the code repeats the `TryParse` pattern twice. I'm not doing that here. It would change structure, and the task is to make the existing logic readable without altering it. A rename keeps every expression the same shape, including the `(long?)` cast that truncates. That truncation is documented in the comment ("12.345 becomes 1234.5 and then 1234"), and I'm leaving its behaviour exactly as it is. I'm also leaving `TextBoxEx.GetPasswrod` spelled as it is, because that method belongs to another type and renaming it would spread beyond this window.

The care points are scope and collisions. `PwdPwd_LostFocus` already has a local `pwd` for the password string, and that is exactly why `pwd1` becomes `pwdBox` rather than something closer to `pwd`. I still need to check that none of the new names clashes with a field or with a local elsewhere in `Button_Click`, such as the later `pwd` used for `Password`. The `out` variables have to be renamed at their declaration and at their `TryParse` call. Every use of `pp`, `vv` and `ss` has to move together: the null check, the negative check, and both request initialisers. Missing one would either fail to compile or, if a same-named field existed, silently bind to the wrong value.

The comment above `ss` names the variable, so it must be updated to say `toHundredths`, or it will point at something that no longer exists. The other comments describe behaviour rather than names, such as the empty-password rule, the required fields, the culture-dependent parse and the comma split of `CaptchaImage`. Those stay as they are. No other file should need editing, since every renamed identifier is local to its method.

Because behaviour must not move, any check should pin down the current outcomes rather than new ones. Entering 12.345 should still send 1234. A blank or unparsable quota should still raise the required-field message. A negative value in either box should still be rejected. The priority request should fire only when `hidePriority` is false. A captcha string with a comma prefix, and one with no comma at all, should still decode into the image.